Mass writing for the RT-4D has three problems. If I type an invalid starting Radio ID for consecutive numbering, the error does not appear on the "Массовая запись" card that asks me again, so I can't tell why "Начать" did nothing. If a radio is connected already in firmware-update mode while "update firmware first" is ticked, it fails with "switch it on normally" instead of being flashed. The "already up to date" check should also reliably tell whether a radio really holds this codeplug with its own Radio ID and name.

Right now the mass-write dialog loops on Ask. When sequential numbering is chosen and the start ID fails the check (it must parse and lie strictly between 0 and 16776416), the code calls Error with the message and asks again, then calls Error(null) after the loop. The message goes to the general error area, not into the card that is being shown again, so the user sees the same prompt with no reason. I'll keep a local err string, set it on a failed check, and append it to the Ask text under the instructions. That puts the message on the card that is waiting for input. The Error(null) cleanup then has nothing to clear, so it goes.

In the per-radio RT-4D path, Inspect returns a state with Boot, Version, RadioId, Name and Fingerprint. The firmware step only runs when job.Fw is set, the radio is not in boot mode, and the version differs from bundledVersion. A radio that arrives already in update mode skips the update and then hits the FlashException "рация в режиме обновления прошивки". That is backwards when the user asked for firmware. The condition becomes job.Fw and (Boot or version mismatch). The status line telling the user to restart into update mode only makes sense when the radio is not already there, so I'll guard it with !st.Boot. UpdateFirmware's return value isn't used, because Inspect runs again straight afterwards. If Fw is off and the radio is in boot mode, the existing exception still fires, which is correct.

The "same" test compares st.Fingerprint against the fingerprint of the master stamped with this radio's id and name through WithId. I suspect the fingerprint Inspect reports does not line up with an ID-stamped image, so the comparison is unreliable. I need to check what Inspect actually hashes. Comparing Fingerprint(job.Master) with st.Fingerprint, and checking RadioId and Name separately, states the intent directly: same codeplug, same ID, same name. A radio with the right codeplug but a different ID still gets written.

A test should drive the UI with an invalid start like "25x" and wait for the Radio ID range message in the card text. Then it enters 2501001 and lets the stub radio go into boot mode. It should confirm the flash happened, that Inspect afterwards reports the bundled version and ID 2501001, and that the next ID offered is 2501002. A following radio that fails should count as an error, should still leave 2501002 as the next ID, and should be logged once as ОШИБКА in the journal.